When a meter has no entry in MeterTouTypes for the currently selected type of use, the retrofit view crashes. Both the view-model's display-unit assignment and the view's column setup index the dictionary directly and throw. Selecting such a type of use should work without error. The Pre-Retrofit, Post-Retrofit and Normalized Savings columns should then just show their captions with no unit. The rest of the view, including the charts, should still refresh.

Right now the view reads viewModel.Meter.MeterTouTypes[viewModel.TouType].DisplayUnit and uses its Symbol and DisplayFormat for the captions and format strings of colPreRetrofit, colPostRetrofit and colNormalizedSavings. If the meter has no entry for that type, the indexer throws. DrawCharts after it is never reached. AssignDisplayUnit in the view model has the same fault, so both places need the same guard. In the view model I set DisplayUnit to null when the key is missing. In the view I resolve the unit to null the same way and use null-conditional access for Symbol and DisplayFormat. I check ContainsKey before indexing instead of catching an exception, because a missing type of use is an expected state and not an error. The comments that describe the throwing behaviour need to be rewritten too.

With a null unit, string.Format puts an empty string in for the null symbol. The caption becomes the label with a trailing space, which is acceptable. The format string becomes null, so the grid probably falls back to its default formatting; that still needs a check. Anything else that reads the view model's DisplayUnit may now get null and also still needs a look. A test should select a type of use the meter lacks. It should check that no exception is thrown, that DisplayUnit is null and that the captions carry no unit. It should also check that a type of use that is present still gets its symbol and format.